In the password-reminder method `f_str_recordarContrasena`, the local variables have confusing names. The decrypted payload is stored in `databil`. Its first field, which is the username, is stored in `str_desncriptado`, a misspelled word that says nothing about what the value holds. Readers have to work out that the payload is "user|email". The names should describe their contents and follow the project's prefix conventions. Behavior must stay exactly the same.

Today `f_str_recordarContrasena` calls `f_str_desencriptarDatos` with the data and key and keeps the result in `databil`. It splits that value on '|', taking the first part as `str_desncriptado` and the second as `str_email`. The first part is the username. It goes through `f_str_AsegurarSQL` into the "usuario='…'" filter passed to `f_dttseg_usuarios`, and it is later copied into `str_nombreUsuario` for the email template. Nothing is broken. The names just hide the intent: "databil" is unclear, and "desncriptado" is a typo of "decrypted" that describes where the value came from rather than what it is. I'll rename them to `str_datos` and `str_usuario`, matching the `str_` prefix already used by `str_email` and `str_nombreUsuario`. This is the same cleanup being applied in other controllers, such as `t_array` becoming `t_job_request` and `myjsonoject` becoming `str_json`.

This is a pure rename inside one method, so every use of the old names in it must be updated: the split, the SQL filter, and the `str_nombreUsuario` assignment. I'll keep the double `Split('|')` and the indexing exactly as they are, including how they behave when the payload has no separator, so that only naming changes. Collapsing `str_nombreUsuario` into `str_usuario` is tempting, but I'll leave it alone to keep the scope narrow. An existing test, or a new one, should check that a valid "user|email" payload still finds the user and sends the reminder email, and that a mismatch still returns the not-found path.